The wave-battle tests cover a sword goblin going for the flag, but nothing checks how a goblin behaves when it runs into a hero on the way. Two things need pinning down. A goblin that comes near a hero should take that hero as its target, walk up to it and strike, and the strike should lower the hero's hp. A group of goblins sent in from various points of the field should never end up standing beside their targets without attacking. Without these checks, regressions in enemy targeting and in stopping to attack go unnoticed.

Today the tests assert that a fresh sword goblin's `EnemyAI.target` is the flag's transform, and separately that a goblin's hitbox beside a squire deals a computed hit. Nothing ties these together: sensing a hero, retargeting, reaching striking range and landing damage. I'll add a test that runs a round through `J04_WaveBattleCycle.Round()`, clicks `start_but` and takes the goblin with `Sword()`. It then steps the loop, for at most 800 steps, until `AIgoblinSW1.EventID` becomes non-zero, which I read as the goblin having started a strike. At that point the target should be tagged "Player". To check damage I switch the clone's hitbox on through `Game.Do`, the same way the strike clip does, instead of waiting on animation timing. One frame later the hero's hp should have dropped by more than 5. That is a looser bound than the exact 19 in the squire case, because I don't know which hero the goblin met.

The second test guards the failure where a goblin arrives and just stands next to its target. I spawn ten clones of `Scenes.goblinSWTemplate`, spread across x and staggered in y. Some will reach the flag and others will probably meet heroes first. After 400 frames every goblin's `EventID` must be non-zero.

The step cap and frame count come from how long a goblin plausibly takes to cross the field. If the tests turn out flaky, those numbers are the first thing to revisit. No production code changes for this file.